A new player who leaves the game during the raid tutorial, after the second quest has found the raid boss but before the raid itself is entered, cannot pick the tutorial up again. On the next launch, tapping Start on the title should bring them back into that raid, through the server's raid comeback, and let the tutorial run to its end: the boss's defeat message, the result, the Menu, and every tutorial flag set. Without this, a player who quits at that point is stuck with an unfinished tutorial.

The existing tutorial test runs one long script in a single session: the opening, the first battle, the draw, the quest select, the second quest on auto that finds the raid boss, the raid list, and then the raid. It never covers a player who stops partway. The gap I care about sits between the raid list and the raid. The second quest's result has led to the raid list, so progress up to that point is saved, but the raid has not been entered yet.

A relaunch at that point should go from the title straight back into the raid tutorial. The test expects the client to call `/raid/battle/comeback/` for user 2 with `cod=0`, then load RaidMain and run the same tutorial texts as when the raid is entered from the list. The client-side work to make that happen still needs a look in the title and raid code. Probably the title's start flow has to notice the pending tutorial raid, ask the server to come back into it, and load RaidMain in tutorial mode, rather than dropping into the Menu or raising an error.

I don't want to copy the long script into a second test, so I split it at the raid list. The path up to there becomes a constant with placeholders for the battle and the text taps. A small function fills them in with `Battle(420)`, `Text(3, "2")` and `Text(1, "15")`, because `Battle` and `Text` are calls and can't go into a const string. The raid's own part, meaning its texts, the `root_2` card that fells the boss, the closing texts and the result's taps back to the Menu, becomes a static readonly string. The first test then reads as the raid list, the taps into the raid through `item_0/raid`, `item_0/helper` and `questStart`, then the raid tutorial and the event check. Its assertions are unchanged. Both tests then share the same taps up to the raid list and within the raid, so if the raid's flow changes, both follow.

The new test runs `RaidList()` in one `play.Run`, then a second run starting with "wait 8; tap Start; wait 25; show;". I'm relying on the second run relaunching the client against the same server state, so the title appears again. The 25-unit wait after Start gives the comeback call and the RaidMain load time to finish before the tutorial taps begin. One edge case is that the raid in the comeback must still be the tutorial raid, with the same texts and the same card slot. Otherwise `RaidTutorial`'s taps miss. Asserting on the congratulation text catches that.

The test pins down four things. The comeback request appears in `play.ServerLog`. The defeat text, "おめでとう！\nレイドボスを撃破したぞ！", shows after RaidMain loads. A Menu load follows RaidResult. No `errorDialog/Text` appears anywhere in the output. On top of that, all ten flags read 1 afterwards, the same end state the uninterrupted test asserts. I cut the output at the RaidMain and RaidResult loads so the Menu load from the first session can't satisfy the check by accident.

The friend account, set up with "--returning Friend CODE2 pass2", stays the same for both tests, since the raid's helper comes from it.